Once a player drops from the hub into the dungeon, they have no way back up until the round is over. Players want a pad in the entrance room that returns them to the hub mid-round, while the hub's circle still takes them back down into the Entrance.

At present the dungeon content setup builds the Entrance room, its points, the extraction and dead-end circles, and the random parts. Nothing in the Entrance sends a player back to the hub. I'm adding a return pad prefab that uses the existing TeleportInteract component. I set useTransform to false and point teleportPosition at GameScene.HubSpawn, so it targets a fixed position instead of some transform. I spawn it in the middle of the Entrance. Reusing TeleportInteract is simpler than writing a new component, because it already handles interaction.

The test in RoundTests should confirm several things. Pressing Interact on the single pad puts the pawn in the hub, according to IsPositionInHub. Once the pawn is in the hub, the pad's CanInteract reports false, which is probably a range or facing check. RoundActive stays true, because going home must not end the round. Facing the hub circle and interacting again should land the player back in a room whose roomType is "Entrance". The test finds the pad with Single(), so it also depends on exactly one pad being spawned.